The share link for a recycling centre carries the wrong coordinates when the phone uses a locale with a comma decimal separator, such as many European ones. The latitude and longitude in the link must always use a dot, whatever the device language, so the shared link opens the right location.

The share command builds an earth911 location URL. It URL-encodes the province, city and region, then adds latitude and longitude by calling ToString() on the detail's Latitude and Longitude. That call uses the current culture. Under a locale like de-DE, 39.817 becomes "39,817", so the query carries a comma and the site probably misreads or rejects it. The fix is to format both values with CultureInfo.InvariantCulture. I could instead URL-encode the values or use a format string like "F6", but encoding a comma still leaves it wrong, and a fixed precision would change the digits. The invariant culture keeps the same round-trip digits a US device gives today.

Negative longitudes such as -89.628 keep their minus sign under the invariant culture. The other parameters do not need this, because they are strings. A test should switch the thread culture to a comma-decimal locale, trigger the share, and assert that the text contains latitude=39.817 and longitude=-89.628.